When an intercepted transactional call runs inside another call that already opened a transaction, the inner call commits, disposes and closes the shared transaction and connection on success. The outer call then works on a finished transaction. Only the call that opened the transaction should finish it.

Right now, after the intercepted call succeeds, the code always calls Commit and Dispose on Configuration.Provider.Transaction and closes cnn if it is open. It does not check whether this invocation created that transaction. The connection comes from the context slot, and the transaction is whatever the provider currently holds, so a nested call is probably sharing both with its caller. When the nested call finishes, it ends the outer unit of work too early. Any later work by the outer call then fails, or it runs outside the transaction.

My plan is to read Configuration.Provider.Transaction into outerTx before creating tx. After success, I commit, dispose and close only when tx differs from outerTx. This assumes the creation path returns the existing transaction when one is active, which I still need to check in the provider. The failure path in the catch block stays as it is. A test should nest two intercepted calls and check that the inner success leaves the transaction uncommitted and the connection open, and that the outer success commits once.